In the make-zones dialog, the building choices the zones style keeps, such as build-from, volume correction, height-along, steep slopes, multiple drop and uncertainty, are neither shown on opening nor saved on apply. The same holds for the settings part's options, like minimum thickness. Only the zones and horizons round-trip. Users lose these settings, so every choice should reload from the style and persist on apply.

Right now reset() on this page fetches the MakeZonesStyle with getMakeZonesStyleEx(getProcess(), false). It takes the active interval from it, or int.MaxValue when there is no style, and calls resetSubjects. apply() only calls applySubjects(interval_) and then base.apply(). The combo boxes cb_build_from_, cb_vol_corr_, cb_height_along_, cb_use_multiple_drop_ and cb_use_uncertainty_, plus chk_has_steep_slopes_, are never loaded from or written back to the style. Rather than hand-writing a field-by-field mapping in each page, I route both directions through a shared StyleControlsKit with reset/apply taking the style, the page and the controls. The settings part gets the same treatment, with its own reset/apply and a getControls() array.

On reset I pass the possibly-null style from the non-creating call, so StyleControlsKit.reset probably has to handle null. On apply I use the creating variant (true). apply() therefore needs unsafe. The round-trip test toggles chk_use_min_thickness_, applies, reopens and asserts it stays checked.